The steering expert's exploration step crashes when there is no unexplored area to pick, either because the list is empty or because every candidate scores a distance of 0. In that case the unit should simply keep its current order.

Right now the exploration routine reads UnexploredAreas from the blackboard and scores each area by the larger of its distances to the explorer and to its destination, each measured by the nearer of the two. It keeps the best area in furthestArea, starting from null with furthestDistance at 0. If the list is empty, the loop never assigns anything. If every score is 0, no area beats the starting threshold. Either way furthestArea is still null when unit.setDestination(furthestArea.Position) runs, so it throws. The comment even documents that crash.

The smallest fix is a null check right after the loop that returns early. That leaves the unit's destination alone, and explorer and explorerDestination are never assigned. I'd rather not seed furthestArea with the first element, because that would still fail on an empty list and would send the unit to a point with zero score. I'll reword the comment to match. A test should cover an empty list and a list of zero-distance areas, and check that nothing throws and the unit's existing destination is kept.